Loading feature data that is already at the requested version (version 1 asked for as 1, or 2 asked for as 2) is refused: the converter says conversion is impossible. Data already at the target version should be accepted and load as-is. Only unknown versions should still be rejected.

Today `ConversionPossible` in `FeatureConverter` switches on `data.FeatureVersion`. For 1 it returns true only when `targetVersion == 2`, and for 2 only when `targetVersion == 1`. Every other case falls through to false, same-version included, and the doc comment says so outright. A caller holding version 2 data and asking for version 2 is therefore told the data cannot be used, even though no work is needed. I am widening both arms so that each of versions 1 and 2 accepts a target of 1 or 2. The `_ => false` arm stays, so unknown source versions are still refused, and the widened arms still refuse targets other than 1 or 2. The doc comment has to be updated to match.

An open question is what happens after this returns true for same-version data. The actual conversion method probably assumes a cross-version pair. It may try to add curve rows using `DEFAULT_COLD_PERCENTAGE_VALUE`, or it may throw. It needs a look, and it should return the data unchanged when the versions match. Callers that skip conversion for equal versions are worth checking too. Tests should pin down 1→1 and 2→2 as possible and leaving the data unchanged. They should also check that 1→2 and 2→1 still work, and that 1→3 and 3→3 still return false.